When the gateway rebuilds an 'M' token, the local variables holding its fields carry names and trailing comments that do not describe what those fields contain. The file-name field, which gets the gateway prefix, is called a GUID, and the patient and record fields are labelled as device serials, card numbers, commands and targets. This misleads anyone maintaining the token format or chasing a prefixing problem. The names and comments should describe the real contents: patient name, birthday, card number, region and type, creation date and time, dentist, file name and image id. The bytes written must not change.

The 'M' branch of the token rebuild reads fields 1 through 9 and field 12 out of arrNumbers. If FilterDoApply is set and GatewayPrexix is not empty, it puts the prefix and an underscore in front of field 9. It then works out a length and writes the length, the type byte, each field as a character array with a zero separator, two extra zero bytes, field 12, a closing zero and then CR LF. The logic is coherent. The names are not. Field 9 is called strGuid, yet the comment just above the prefixing says the prefix goes onto the file name. The other fields are called strIteroId, strSerialNo, strMyCardNo, strCardNoA, strCardNoB, strCommand, strImageOrder and strTarget, and the comments on the length lines repeat those meanings.

The content of an 'M' token is a patient and image record. In order it holds last name, first name, birthday, card number, region and type, creation date, creation time, dentist, file name, and at position 12 an image id. The current names look like they were copied from a device-oriented layout, and they make every reader translate in their head. Someone checking why a prefixed name looks wrong has to work out that the "Guid" is really the file name.

I plan a strict rename. I will change the ten locals to strLastName, strFirstName, strBirthday, strCardNo, strRegionAndType, strCreationDate, strCreationTime, strDentist, strFileName and strImageId. I will update every use in the prefixing, the length sum and the writes, and change "before the code field" in the length comment to "before the image id". I will drop the trailing per-line comments on the length sum instead of translating them, because once the names say what each field is, the comments either repeat the name or contradict it. One alternative the code suggests is to keep the names and only correct the comments. That leaves strGuid in the prefixing condition, which is exactly where the confusion hurts. Another is to pull the indices into named constants or a small record type. That would touch the parsing side as well, so it belongs in a separate change.

The main risk is changing behaviour while renaming. The array indices must stay exactly 1 to 9 and 12, with 10 and 11 still skipped, since that is what the two bare zero bytes stand for. The write order, the order of the GetByteCount terms, the base of 4 and both "+= 2" adjustments must not move. The prefix must still land on index 9 and nowhere else. I will leave the Int16-versus-UInt16 comment and the cast untouched, because that concern is separate from naming. Any other branch or reader that uses the old names in its own comments probably deserves a look for consistency, but nothing outside these locals refers to them.

Because the variables are local to this block, nothing else has to change to keep the code compiling. I will still search the project for strGuid, strCode and the other old names in case a log message or a similar branch for another token type copied them.

A test should rebuild an 'M' token from a fixed arrNumbers input, once with filtering on and a prefix set and once with filtering off. It should check that the output is byte-for-byte identical to what the branch produces now. It should check that the length prefix equals the real byte count of the token, and that only the ninth field carries the prefix. Including a non-ASCII name in the input would show that the length is still counted in m_encoding bytes.